The floss properties panel misbehaves in several small ways. Floss names, codes and descriptions show stray padding, including on the "Blended with" line. When no palette entry is selected, the floss label keeps the previous floss's colour. The strand counts in the style list and the strands box are taken from the entry itself, so they can disagree with the strand count the palette reports for that entry. Building the panel can also register a strand edit nobody made. The panel should show clean text, a neutral label when empty, the palette's strand counts, and no phantom edits.

Right now the fill routine builds lblFloss.Text by joining pe.Manufacturer, theFloss.ManufacturerID and theFloss.Description as they are, plus the blend's ID and description when pe.IsBlended. Those fields probably carry padding from the floss lists, so the label shows odd gaps. I'll wrap each piece in Trim. pnlSymbols builds the same kind of label and needs the same treatment. The BackColor is set to pe.Color only inside the If pe IsNot Nothing branch. With no entry, the label clears its text but keeps the last floss colour. Resetting it to the panel's own BackColor before the branch fixes that. I'm also replacing IIf with If for the fore colour so the choice is typed and only one side is evaluated.

Strand counts come from pe.StrandCount(st) in three places: each row's second column in lstStyles, the initial numStrands value in the fill, and lstStyles_SelectedIndexChanged. The palette has GetStrands(index, style). That is probably where any defaulting or per-style resolution happens, so the entry's raw value can differ from what the rest of the program uses. I'll read all three through gActivePattern.thePalette.GetStrands with thePalette.SelectedIndex. That assumes TheEntry() is the selected palette entry, which is worth confirming. The Math.Max(1, Math.Min(12, …)) clamp stays as it is, since the up-down can't hold anything outside that range.

The phantom edit comes from the constructor. Setting the up-down's limits can change its value, and that raises its change event before anything has set lFilling. The strands handler probably guards on lFilling the same way lstStyles_SelectedIndexChanged does, so it takes the change as a user edit to whatever entry is current. Setting lFilling = True at the top of New, before any control is configured, covers every such change. Patching each limit assignment separately would be fragile. The flag has to be cleared afterwards. The fill routine ends with lFilling = False, but I need to check that New actually reaches a fill call or clears the flag itself, or the panel would ignore real edits.

Tests should pin down four things. Constructing the panel leaves every entry's strand counts unchanged. With a selected entry whose text is padded, the label has no leading or trailing spaces on any line. With no entry, the label's background equals the panel's. The strands box and the style rows match GetStrands for the selected index and style.